Background music does not follow the scene the player is in. Entering the world map, a battle, or going back to the city should each start that place's own track: city music in the city, map music on the map, battle music in a battle. Today the music that plays is not tied to the scene switch. Switching scenes should stop whatever was playing and start the new scene's music. If the player has turned music off in the game settings, it must stay silent on the map and back in the city. Tests should confirm which track plays in each scene.

Right now the music is not driven by scene switches. SceneMgr leaves the current scene and loads the next one without touching the sound manager. SceneCity, SceneOuterCity, SceneMap and SceneBattle have no music call in their OnEnter. So the city track is started from elsewhere, for example by an FTE step that calls StopAllBgmAndRandomList and then PlayCityBgmAndRandomList. Whatever is playing when the player enters the map or a battle just keeps playing.

My plan is to put the responsibility in two places. SceneMgr stops all background music after the old scene is left. Each scene's OnEnter then starts its own track: PlayCityBgmAndRandomList for the city and the outer city, PlayMapBgmAndRandomList for the map, PlayBattleBgm for battles. I could instead have the sound manager listen for SceneSwitched and pick the track by scene id. But that puts a table of scenes inside the sound code, and every new scene would have to be added there. Keeping the choice in each scene's OnEnter puts it next to the scene. Because the switch already stops everything, the FTE step no longer needs its own stop call. The SceneMgr summary should also mention that the switch stops the music and that entering a scene starts its own.

The edge case that matters is the music setting. When music is switched off, the play calls must not start anything on the map or back in the city. I'm assuming the sound manager's play methods already respect that setting. I should check this rather than trust it, and the settings test covers it.

For tests, I want a helper in the map tests that lists the clip names of the sound manager's playing AudioSources whose names start with "bgm_". It should be internal static so the settings tests can use it too. The PvE attack test should assert bgm_city before entering the map and bgm_map after. Battle music starts when the battle scene is entered, so I'll poll until the helper returns bgm_battle. The settings test should switch music off, enter and leave the map, and expect an empty string both times. Then it switches music back on and expects bgm_city again.